Printing from PHP Notepad under Mono drops lines. Some or all printed lines never reach the page, whether they are whole lines or pieces of a long line that wraps. On screen and in the code's own layout everything looks right, so the page just comes out with gaps or blank. Printing should put every line of the document on paper, wrapped pieces included, on Mono as well as on .NET.

The print page handler lays out each line at fpos = local_top + finished_lines * fHeight and calls e.Graphics.DrawString with a RectangleF of width local_width and height fHeight. It does this in four places: the wrapped pieces and the tail of a partial line carried over from the last page, and the wrapped pieces and the whole-line case for ordinary lines. The code already works out vertical placement itself, so the rectangle's height only adds clipping. Under Mono's printer graphics that clipping goes wrong. fHeight is in page units, but the renderer seems to compare it against the line's height in printer dots. The rectangle then counts as too short for the line, and Mono drops the string instead of clipping it.

I want the rectangle to bound the text only in width, since the code manages line breaks and vertical stepping itself. A height of 0 does this. GDI+ takes a zero dimension in a layout rectangle to mean "unbounded", so the text keeps its left edge and wrap width and is no longer tested against a height. Switching to the DrawString overload that takes a point would lose the width bound that new_sformat and local_width depend on, so I keep the rectangle. I'll add a comment explaining the zero height so nobody "fixes" it back to fHeight.

All four DrawString calls need the change, because missing one would still lose partial or wrapped lines. A test should print a document with short lines and a line long enough to wrap across a page break through a PrintDocument. It should check that every line is drawn, probably by counting or capturing the output on Mono.